Two stages in the generated test scene do not behave like the real game. Stages 7 to 9 (Level7) share the one controls object, so a test has to switch its Canvas off by hand before anything makes sense. Stage 5's carry trigger is a loose child object that can be entered at any time. I want the scene built so that Level7 stages start with their own hidden controls, and the patient can only be carried once the enemies are defeated.

Right now every stage gets its own values dictionary, with only the per-stage keys overridden. Level7 therefore gets the single shared controls object, probably through the shared entries, and LevelManager.controls holds just that one. Level7 shows its controls by enabling their Canvas and hides them by switching them off, so with the shared object the Canvas is already on and nothing can be observed. I will give each Level7 stage its own "controls" child with a Canvas that starts disabled, put it in values["controls"], and collect it in a list that becomes LevelManager.controls, so the manager still knows about every controls object. A separate object per stage is better than toggling the shared Canvas, because Level7 switches its controls off at the end, which would hide the shared one for the other stages. The stage 7 test should check that panel and controls start on with the Canvas off, that the Canvas is on after two seconds, and that controls are off after DefeatAll. The camera test uses stage 7 today and may need a different stage after this.

For stage 5 I will put Carry on level5.injured itself rather than on a separate "carryTrigger". The injured object's BoxCollider starts disabled, so entering it should do nothing until the defeat enables it. That only holds if the harness's "enter" command honours an inactive object or a disabled collider, which has to change in the harness too. The test should show that entering injured early raises neither carryButon nor marker. After the defeat, entering plus a short wait should show both and the text "Carry the patient".